Removing a device from the configuration tree does not make it leave the tree right away. This happens for a device under Standalone Devices and for one inside an area, whether it is removed from its right-click menu or from Edit > Remove. The confirmation is answered and the configuration forgets the device, but the node stays on screen until the program restarts, and an extra error box can appear. Removing an area from its context menu should behave the same way. After a removal, the running tree, the reloaded tree and the stored device records should all agree at once.

The device removal handler and the area removal handler both take the node out of the tree with Main_Tree.Nodes.Remove(Core.SelectedNode). That collection holds only the top-level nodes. A device always sits under Standalone Devices or under an area node, so asking the root collection to remove it does nothing: CfgMgr and the area's Devices table lose the entry, but the TreeNode stays where it was. The existing test hid this. It removed Dev2, restarted the program and only then checked that the node was gone, so the rebuilt tree masked the stale one. The fix is to have the node remove itself with Core.SelectedNode.Remove(), which works at any depth. I will do the same in the area handler. Areas look like top-level nodes, but the node's own Remove is correct either way and keeps the two handlers alike.

Once the node really leaves the tree, the handler sets Main_Tree.SelectedNode to Nothing. Removing the selected node can also change the selection on its own. Either path can raise Main_Tree_AfterSelect with no selected node. That handler stores Core.SelectedNode and then reads Main_Tree.SelectedNode.Tag, which would fail with a null reference and probably surface as the stray error box. A guard that exits right after recording Core.SelectedNode when it is Nothing handles this. The selection is still cleared, and nothing else in the handler runs.

The context-menu path needs to be exercised the way Mono actually delivers it. The mouse goes down on the node, the menu item is clicked, and then the mouse comes up. Selecting a node and calling PerformClick on the menu item skips those mouse events on the tree, and they may affect which node counts as selected. So the test driver gets a helper that raises OnMouseDown on Main_Tree at the node's bounds, clicks the item, and then raises OnMouseUp. The area test and the device test should both use it in place of a bare select and click.

The edge cases are the two parents a device can have and the two ways to remove it. The test should add standalone devices and an area with two devices. It removes one of each kind from the context menu and one of each kind with Rem_Main. Each time it expects the exact confirmation text "Are you sure you want to remove this Device?" and then waits for FindNode to return Nothing before going on, so a stale node fails the test straight away and not after a restart. The Plant area must stay in the tree, now empty, which shows that removing its children does not take the parent with them. For the area case, the test should wait for "South" to vanish after the message box in the same way.

Last, the test should pin down the overall shape of the tree, both before and after a restart, as a string of top-level nodes and their children, expecting "System Users();Standalone Devices(Dev1b);Plant()". It should also query the Device table directly through SQLite and expect only Dev1b to remain. That shows the removals reached the stored configuration and not just the screen.